The LEI payment-order batch screen has no end-to-end test for loading orders from an Excel workbook. We want coverage proving that an .xls batch is listed on screen and then saved correctly as payments, with amounts and dates formatted as the activity report shows them.

Other tests in this class drive frm_OrdinPlata_LEI through the Ecran helper. Nothing yet drives the XLS import path from the form through to the database. The lower-level read_excel call on BazaDate is getting its own test against a fixture, data/ordine.xls, which holds two rows. So I am adding a UI-level test that reuses that workbook. It calls file_read with the "XLS" type, checks that dg_op_list has 2 rows, and clicks btn_plata_add. It then expects no messages.

Rather than inspecting the grid further, I query raport_activitate("LEI", today, today). The stored result is what matters. It should return both rows, with ben_suma formatted as "250,50" and "1200,00", and data_add as " 5. 3. 2026". That date literal probably has to match the row values in the workbook. Row order in the report is assumed to follow insertion, and that ordering still needs a look. The test calls AddPayer first, because saving without a payer yields the "No paying companies" message.